The English fallback LCID 1033 is written out as a bare number in every language-fallback lookup: app guides, reference guides, how-to resources, conf files and control window templates. The same holds for the Airgate port 44445. Each value should be defined once and named, so the fallback language and the default port can't drift apart between call sites.

In this file, GetAppGuide and GetReferenceGuide fall back in the same way when no guide comes back and languageLcid is non-null. They recurse, passing null if the LCID already equals 1033 and 1033 otherwise. So a specific language falls back to English, English falls back to any language, and null stops the recursion. The literal 1033 appears twice per call, and the same ternary is repeated in the how-to, conf-file and control-window-template lookups. Nothing ties these copies together, and a reader has to know what 1033 means. I'll refer to LeConsts.LcidEnglish instead and keep the ternary exactly as it is, so the recursion still terminates the same way.

I'm not pulling the ternary into a helper. The goal here is only naming the value, and changing the shape of the recursion isn't needed for that. The Airgate connection's hard-coded 44445 gets the same treatment through ConnAirgate.DefaultPort. A test should pin down the fallback order: an LCID other than 1033 retries with 1033, and 1033 retries with null.